The click handler for the create button builds the task file's text in a local variable whose name, "cecum", says nothing about what it holds. Anyone reading or maintaining this handler has to work out from context that it accumulates the file content written to disk. Rename it to something self-explanatory so the handler reads clearly. The saved file format and the behaviour of the button must stay exactly as they are today.

In button_erstelle_Click a local string called cecum starts empty. The handler appends the task and solution blocks when textBox_aufgabe and textBox_loesung are filled in and differ from their "Aufgabe" and "Lösung" presets, setting check to true. It adds an aufgabenstellung block when that box is non-empty and always adds one of three loesen markers (false, true, niemals) depending on the radio buttons. If check is true and the save dialog returns OK with a file name, the string goes to TextDatei.WriteFile. The name cecum is unclear and hides the fact that this is the file content.

I am renaming the variable to content in every place it is used: its declaration, each append in the two conditional blocks and the radio-button branch, and the WriteFile call. A rename is the smallest change that addresses the readability problem. Pulling the string building into a separate method or switching to a StringBuilder are things the code invites, but they go beyond what is needed here. I am keeping every literal, including "+losung-", every line ending and the order of appends exactly as they are, because whatever code loads these files probably parses these markers and must not change.

The variable is local, so no other file should reference it, and nothing else needs to change. It is still worth a quick search of the project for other uses of the same odd name in case a sibling handler repeats it. A test should check that saving with given inputs produces byte-identical output before and after the rename. It should cover all three radio-button states and the case where the aufgabenstellung box is empty.